The item history dialog shows empty or incomplete grids when the program runs under Mono. The sales item, sales invoice item and purchase item lists all come up without their columns, even though the same dialog works on .NET. The cause seems to be that Mono's grid builds columns only for those that exist when it is bound, while this dialog binds the grid first and defines the table's columns afterwards. All three history lists should show their full set of columns on Mono, in the same order as on .NET, so the dialog can be used there.

Each of the three init routines, InitListSalesItem, InitListSalesInvoiceItem and InitListPurchaseItem, follows the same steps. It creates a DataView over _dtList and assigns it to dgLV.DataSource straight away. Only then does it add the DataTable's columns, and after that it sets AutoGenerateColumns to False. On .NET the grid listens to the table's schema changes and generates a column for each Add. The existing comment even says column order follows the Add order. Mono's DataGridView does not do this. It only creates columns for those already on the table when DataSource is set, so the grid ends up with none. The later Columns("...") lookups, which depend on exact names, would then find nothing.

The smallest fix is to move the DataSource assignment in each routine so it comes after the last Columns.Add. In InitListSalesItem some columns are added inside an If block, so the binding has to come after that End If, not before it. The grid then sees the whole schema at bind time, and auto-generation produces the columns in Add order on both runtimes. AutoGenerateColumns is still turned off after binding, so the generated columns are kept. I'm not building the columns by hand or listening to schema events, because moving one line keeps the naming and ordering the rest of the code relies on.

I'll update the comment in InitListSalesItem so it explains that the view is bound once the columns exist, and why. The other two routines get the same move without extra commentary. Rows are filled later, probably into the same _dtList, and the view still reflects them, so data loading should not need changes. I still need to check whether any caller touches dgLV.Columns between construction and these init calls.

A test should open each of the three list modes and assert that dgLV has a column for every table column, named as the table's columns are and in Add order. That includes the conditional columns in the sales item list, both when its condition is true and when it is false.